The main module currently has no way to report its use history, because nothing fills its UseHistory object from the native module data. Users need the repair count and the per-subsystem cycle counts (transport, stacker, bundler/diverter system, intake, positioner, spine diverter) from the hardware to track wear.

The MainModule UseHistory class has fields and a ToString that prints them in declaration order, each with its int cast. Nothing fills those fields from the native ModuleUseHistory struct, so MainModule has nothing to return from its UseHistory override. The Recycler, Loader, Spine and Bundler history classes each get an internal unsafe constructor taking a ModuleUseHistory pointer, so I follow the same pattern. MainModule's UseHistory getter builds one from GetNativeUseHistory. A separate marshalling path would break from the other modules for no gain.

The constructor copies repairCount and the six subsystem cycle counters: mainTransport, stacker, bundlerDivSystem, billIntake, positioner and spineInterfaceDiverter. It skips cycleCount, lastMainModuleId, moduleInsertionCount and the diverter items, which this class probably does not model. repairCount is a ushort widened into the field. A test should fill a native struct, including a counter of 4294967295, and check that ToString shows "4294967295 (-1)".